The C# binding for the module class exposes no way to read or set the overlay HTML. The Java class has a getOverlayHtml/setOverlayHtml pair, and the binding already has the JNI plumbing that Java-side overrides need. What is missing is a managed property that C# callers can use directly. Developers need to get and set the overlay markup from C#. For subclasses, access should still reach the Java base implementation.

Near the end of the class the binding already holds handler infrastructure for the overlay HTML accessors. The handler getters registered as GetGetOverlayHtmlHandler and GetSetOverlayHtml_Ljava_lang_String_Handler sit inside the `#pragma warning disable 0169` region. There is no public member that a C# caller can touch. The Register attributes name those handlers, so the runtime can route Java overrides to managed code, but the managed side has nothing to call. I plan to add a virtual string property, OverlayHtml. Its getter carries the getOverlayHtml registration and its setter the setOverlayHtml one, with signatures ()Ljava/lang/String; and (Ljava/lang/String;)V.

I follow the same shape used for AppDetectedTrackingUrl elsewhere rather than a pair of plain methods, because the binding maps Java bean accessors to properties. The method IDs are cached lazily in id_getOverlayHtml and id_setOverlayHtml_Ljava_lang_String_. When GetType() equals ThresholdType, I make a normal virtual call. Otherwise I make a nonvirtual call against ThresholdClass so that a managed subclass does not recurse into its own override. That nonvirtual path looks up its method ID each time and does not cache it.

On the getter, the returned local reference is transferred and released by JNIEnv.GetString. On the setter, the string from JNIEnv.NewString is freed in a finally block, so an exception from Java does not leak the reference. A null value probably passes through as a null handle. That still needs a look. A test should set a value, read it back, and also check that a subclass reaches the Java base implementation.